The subscription handler delegate lives in an unclearly named namespace, M6TVa6i7PN1Ukoi5DkZ. That forces every consumer, including the event broker, to import that namespace alongside SubscriptionModel. The delegate should live with the subscription types it belongs to, so the code reads clearly and needs one import.

Right now Subscription holds its handler as an M6TVa6i7PN1Ukoi5DkZ.EventCallback. That type appears in the methodDelegate field, in the EventMethod property, and in the constructor, which wraps RaiseEvent in a new delegate. The delegate is documented as the handler the event broker calls for a subscription. It is conceptually part of the subscription model, but sits in a namespace whose name says nothing. The fix is to move the delegate's declaration into the SubscriptionModel namespace. Subscription is already declared in that namespace, so the plain name EventCallback then resolves without qualification. I prefer this to adding a using directive or an alias here, because either would keep the unclear namespace alive for every consumer.

The move touches other code too. The broker code in VelveTo.Common.EventBroker has to drop its using of the old namespace and rely on its existing using SubscriptionModel. I should still search the project for any remaining fully qualified references that would stop compiling. This is purely a rename, so the delegate signature and RaiseEvent are unchanged, and behaviour should not change. A test should confirm that a subscription created from a MethodInfo still invokes the target through EventMethod.